The Axiz pricelist "Request New Pricelist" step always posts to one proxy URL that is fixed in the code. Deployments that need a different proxy, or tests that want to point at a local endpoint, cannot change it without editing the source. The address should be configurable while keeping today's default.

Right now the task's run logic builds a WebClient, sets the User-Agent and x-apikey headers, and calls UploadString with a Uri built from a string literal. It then deserializes the JSON Response and stores resp.URL in SharedData.PricelistURL. Because the address is a literal inside the call, nothing outside the class can redirect the request. I'll move the address into a public shared property on AxizPricelistImportWS_RequestNewFromProxy, with the current address as its initializer, and build the Uri from it. Existing callers see no change in behaviour.

I'm making it shared rather than per-instance. The proxy is one global endpoint, and code that creates the task probably shouldn't have to set it each time. I'm not changing the headers or the API key here. An empty or malformed value will throw when the Uri is constructed, the same as any bad literal would. Whatever loads settings still needs a look if the value is meant to come from configuration. A test should check that the default equals the current address, and that an overridden value is the one the request is actually posted to.